The document adornment code is fragile in three ways. It throws when it is asked to add adornments for a holder whose adornment list is missing. The holder names and the holders are read without synchronization, so another thread can change the holder collection while it is being copied. When all holders are cleared, each holder's Changed event stays hooked to the document, so the discarded holders keep calling back into it. Adding, enumerating and clearing adornments should be robust and should not leak holders.

Right now `AddAdornments(holderName, adornments)` goes straight into a foreach over `adornments`, so a null list throws a NullReferenceException. The merge logic in the other file hits the same problem. When `by_holder.TryGetValue` finds nothing, `thatListOfAdornments` is left null and the merge still goes ahead. In both places I want to skip the missing list quietly. Creating an empty list would be pointless work, because there is nothing to add.

`GetHolderNames` and `GetHolders` check `_AdornmentHolders` for null and then size an array from `Count` and copy `Keys` or `Values` into it. If another thread changes or nulls the dictionary in between, the copy can fail or come back wrong. I'll wrap both bodies in `lock (this)`. Whether the code that writes `_AdornmentHolders` takes the same lock still needs a look, because the reads are only protected if the writers lock too. The clearing method already takes a snapshot through `GetHolders()` before it iterates.

In that clearing loop each holder gets `Clear()`, and then the dictionary is emptied and set to null. The handler `ehHolderChanged` is never detached, so a holder someone else still references keeps this object alive and can fire callbacks after the clear. I'll unsubscribe each holder right after clearing it. Tests should cover four things: a null list passed to add is a no-op, merging with a holder name missing from the source skips that holder, a cleared holder that raises Changed no longer reaches the document, and calling both getters after a clear returns empty arrays.